The per-entity draw helpers have names that misdescribe them. SetParentSelected and SetParentClippable read like setters, but the draw loops only use them to compute a boolean: whether the entity counts as selected through its parent chain, and whether it may be clipped. Anyone reading the draw paths would expect them to mutate state. Sibling draw code is already moving to clearer names for the same helpers. Rename them so the name says what each one returns, and keep drawing, selection reporting and clipping behaviour exactly as they are today.

In this file there are four places that work through an entity's selection and clipping state before drawing it. Two are the loops near the top, and two are the blocks further down that fill in drawParams. Each one calls SetParentSelected<DrawParams> with ParentSelected, the DrawParams and the entity, and stores the boolean result. It then passes that result to IsDrawingSelected and ORs it into myParams.selectionFound. Next it calls SetParentClippable<DrawParams> with ParentClippable and uses the result to call renderContext.SetClippable or to assign drawParams.Clippable. At every call site the return value is what matters. Nothing here treats these calls as setters, so the "Set" prefix is misleading.

Other draw code is moving to clearer names for the same logic. One renderer already calls GetParentSelected and CanClipWithAnEntity, replacing satisfy and satisfyClippable. It also calls DetermineIfAnyPartsSelected, replacing satisfyCombined, and GetParentBlockRefs, replacing getParents and GetBrStack. I want this file to use the same vocabulary, so the selection query reads as GetParentSelected and the clipping query as CanClipWithAnEntity. Reading any renderer should then tell you the same thing about what each step computes.

The fix is a pure rename at the call sites. The generic argument and the argument order stay as they are: the parent flag, the draw params, then the entity. The declarations have to be renamed to match wherever they live, and I still need to check that they are not overloaded elsewhere. A leftover SetParentSelected would otherwise compile silently against an old body. I won't rename IsDrawingSelected here even though the other renderer uses DetermineIfAnyPartsSelected. This file's calls stay on IsDrawingSelected, and merging the two names needs its own look at whether they are really identical.

There are a few subtleties I must keep intact. selectionFound accumulates the parent-selected value, not the drawn-selected one. The comment at the drawParams block says the entity's draw methods and the caller must agree on Selected, which is assigned from IsDrawingSelected. In the two loops, ShouldDrawHalo runs between the selection and clipping calls and can continue early. That means the clipping query is skipped for entities drawn only as a halo in that pass. The rename leaves this ordering alone.

I also need to search the rest of the project for the old names. That includes derived renderers, other partial classes, and any public or protected surface that callers might override. If the helpers are visible outside the assembly, a rename breaks external code, and an obsolete forwarding member might be warranted. That still needs a check.

Since behaviour should not change, tests should pin down the existing results. Selecting a block reference should still highlight its children and still set selectionFound. An entity inside a non-clippable parent should still ignore clipping planes, both in the loop paths and in the drawParams paths. Halo-only passes should still skip entities the same way. A build that finds no remaining references to the old names is the main structural check.